The combat test that retreats from a fight is flaky. Clicking "buttonRetreatStyle" and then "Confirm" by name sometimes misses, because the AI moves differently on each run and that changes the controls' numbering. The retreat step should work on every run, whatever the AI does.

Right now the test calls walk.Click with the names "buttonRetreatStyle" and "Confirm". From the new comment's wording, I think Click probably ends up depending on the controls' numbers, and those numbers shift with the AI's messages. The AI's moves vary from run to run, so the same name can resolve to a different control or miss entirely. Finding a control by name is steady, though. I can take a fresh walk.Screen(), look the control up with Walk.Find, and send a raw "click X Y" at the centre of its rectangle (X + W/2, Y + H/2) through walk.Do. Because the lookup reads the live screen each time, whatever numbering the run produced no longer matters.

I'm writing a small local helper for the coordinates rather than changing Click itself. Click probably serves other tests that don't have this problem, and I'd need to check that before touching it. The Confirm lookup takes a new screen after the retreat click, so the confirmation dialog is on screen before I search for it. The "wait 200" and the check for the Defeat label stay as they are. Those are what prove the retreat still leads to the results screen.